The tests for shapes added from the drawings menu have two near-copies. One test covers the compass arc alone. The other loops over the plain arc, the adjustable triangle and the adjustable rectangle. Both check the same things: the kept corners, the corner handles, black paint in the box, and that the corners read back the same from saved xml. The loop, though, searches a box grown by two pixels on every side for all three shapes, so it never shows that the arc stays inside its own box. The compass arc should join the shared test, and each arc should be held to its exact box.

At present, CompassArc_FromTheDrawingsMenu_IsDrawnWithItsCorners_AndReadBackWithThem makes a drawing that holds one Rectangle and adds shape_Compass from the menu. It takes the last MyDrawnShape, expects the corners "50,0 100,50 50,50" with three corner handles, and searches for a dark pixel across a w by w square starting at the shape's logical location. It then sends the shape through getXml and MakeFromXml and compares the corners. The looping test does the same steps for shape_Arc, shape_Tri_adj and shape_Rect_adj. The one difference is that it moves the start of the pixel search back by (2, 2) and widens it by 4, for every shape.

The compass test and the loop repeat each other, which is enough reason to fold them together. The padding is also more than a tidy-up. It is there because the triangle and rectangle put their sides on the box's edges, where the stroke can fall a pixel or two outside. An arc runs from the top to the right around its centre, so its ink should lie within the box. Giving the arc that slack weakens its check for no reason, and the compass test already searches with no padding.

My plan is to add a margin to each tuple in the loop. Both arcs get 0, and the triangle and rectangle keep 2. The search area then starts at the location minus (margin, margin) and its side is myW plus 2 * margin. For margin 2 that is the same square the loop searches today, and for margin 0 it is the square the compass test used. I will add shape_Compass as a row with the same expected corners as shape_Arc and then delete the standalone compass test. I will rename the test to plural "Arcs" so the name matches what it covers, and move the "a pixel or two out" remark into the comment at the top, next to the rows that need it.

I could have kept the compass test and only tightened the arc row. That would leave two copies of the same check that could drift apart. I could also have given every row 0 padding, but the adjustable shapes draw their edges on the box border and could fail for no real fault. A margin per row keeps each shape's claim exact.

One edge case deserves care. With margin 0, the search still depends on shape.myW being the right width for the arc's box. The loop uses w * w with the same width for both sides, which is fine for the square 5 by 5 box the drawing is given. The read-back assertion changes slightly as well. The compass test compared against corners(arc), and the loop compares against the literal kept string. Both end up checking the same corners. Nothing outside this test file has to change.

The merged test should pin down the following for each of the four menu ops: the exact corner list, one corner handle per corner, dark paint strictly inside the box for the arcs and within two pixels of it for the adjustable shapes, and corners that survive the xml round trip unchanged.